The property-grid wrappers that let users edit entities (lines, ellipses, dimensions, inserts and their attribute texts, and the common colour, layer and line-weight properties) still reach the drawing's converter under an old member name. The image class now exposes that converter as Converter, so these wrappers no longer line up with it. Every editable property should go through the current accessor, so that the project builds and edits made in the grid still make the drawing recompute and redraw the changed entity.

Each wrapper setter follows the same pattern. It writes the new value onto the underlying entity, for example by rebuilding CADLine.Point or Point1 from a DPoint with one coordinate swapped. Then it calls cadImage.DrawingConverter.Loads on that entity so the drawing data is refreshed. The attribute setter on inserts does more. It overwrites the texts of existing CADAttrib objects and creates visible new ones for extra values, loading each one. It trims surplus attributes, loads the insert itself and finally calls cadImage.GetExtents, because changed text can change the insert's size. The layer setter elsewhere also resolves names through the converter's LayerByName.

The need comes from the image class. It probably presents its converter as Converter now, so every reference to DrawingConverter is stale. The fix is a straight rename of the accessor at each call site, with the calls kept in the same order. I considered putting a DrawingConverter alias back on the image class so these files could stay as they are. I decided against it, because it would leave two names for one object and hide the fact that this code depends on the image's converter. I also thought about a small local helper in each wrapper that does the Loads call. That would change the structure of many setters for what is only a name change, so I am not doing it.

I have to keep the behaviour exactly as it is. That means Loads still runs on each attribute before it is added and on the insert after the trimming. GetExtents is still called after that, and in the dimension wrapper it is still called after the MText text changes. The layer setter must still return early when LayerByName finds no layer, and must still refresh propGrid when one exists. The ObjEntity.cadImage path in the line wrapper's point-change handlers needs the same rename. The same goes for the ellipse, dimension and common-property wrappers, and for any other file in the project that still mentions DrawingConverter, so I will search the whole project for the old name.

A test should check three things. After setting a single coordinate on a line or ellipse wrapper, only that coordinate changes and the entity is reloaded through the converter. Assigning fewer attribute values than an insert has trims the list and recomputes the extents. Assigning an unknown layer name leaves the entity's layer unchanged. Above all, the project has to compile with no reference to the old accessor left.